When I save a power zoom preset row, or after a zoom move, the stored zoom position and the displayed focal length can be stale. They show where the lens was before, not where it is now. Saved rows and the live readout should always reflect the lens's actual current position and focal length.

There are two places that need fresh values: the handler that stores a preset row and the handler that runs PowerZoomCapability.Execute(val). Both currently call OnCapabilityStateChange on PowerZoomViewModel.PowerZoomPositionCapability and on FocalLengthCapability. The row handler then serializes the row into PZUndoRedo and writes PowerZoomPositionCapability.CurrentValue plus "mm" into PZRow[i - 1].SavedZoomValue. If OnCapabilityStateChange only signals a change and does not re-query the camera, CurrentValue still holds the old reading. The saved row and CurrentPowerZoomPosition would then lag behind the lens.

I'll replace both pairs of calls with LoadPowerZoomPosition() and LoadFocalLength(). That way both handlers use the same loading path and actually read the values again. I still need to check that these loaders run synchronously, so that CurrentValue is updated before SavedZoomValue is assigned. If they are asynchronous, the row handler would still save a stale value. I also need to check that they raise the change notifications the UI relies on. A test should move the zoom, save a row, and assert that SavedZoomValue matches the newly read position.